In LoadingManager, a few spots are written in a roundabout way. The sound-option flags use a redundant "? true : false" on a comparison that is already a bool. The connect time passes through a throwaway local before being stored. This is noise that makes the loading code harder to read. I want these simplified with no change in behaviour.

LoadingManager reads COptionData from CXMLManager.GetOptionData(). It sets m_isBGM_On and m_isSound_On on the CSoundManager component from "m_nBGM > 0 ? true : false" and "m_nEffect > 0 ? true : false". The ternary adds nothing, because the comparison already gives exactly that bool, so assigning the comparison directly keeps the same values. In the connect path, the elapsed time is computed from the masked TickCount values, Math.Abs of the difference, divided by 1000f. The result goes into a local fTime that is only copied into m_fConnectTime. I can assign the expression straight to the field, since fTime has no other use in the lines I'm touching.

This is part of a wider pass that inlines single-use temporaries, for example in the network message class and AndroidManager. So I keep this file to the same pure refactor: no changes to the masking, the division, or the > 0 thresholds. There is nothing new to test. Existing behaviour should still hold: a BGM or effect value of 0 turns the flag off and a positive value turns it on, and m_fConnectTime is stored the same way as before.